The project execution memo's structural system section (the "Lkl_Sistema_estructural_derogado" form) records concrete strength and slab type, but it cannot record the cement type or the concrete consistency. These are also needed to describe the concrete. Users should be able to pick a cement type and a consistency on the form, have both choices survive closing and reopening the form, and see them in the generated document. The consistency should appear with its matching slump range (for example "Blanda" with "6 - 9 cm"). The slab type should also appear as a full descriptive sentence.

Today the form saves the characteristic strength from cb_resis_car_Formigon and the slab type from combo_forjado1. The generated document "Proy_Ejecucion_sistema_estructural" writes the strength as "35\par" and the slab as the short combo text followed by the top-slab thickness. Cement type and consistency are never captured, so the memo can't state them. The gap is in the form itself, and probably also in the code that persists it and the template that renders it.

I plan to add two combo boxes, cb_tipo_cemento and cb_consistencia. They should go through the same save/restore path the other controls use, so Volver_abrir brings back their text. Their values then go into the RTF, each followed by \par. Consistency also needs a slump range. I'd rather derive that from the selected index with a small lookup than add a separate field the user has to keep in sync. "Blanda" has to map to "6 - 9 cm". The other ranges still need checking against the standard before I fill them in. The slab type also gets a full-sentence description. The reticular option, for example, becomes "Forjado reticular bidireccional de hormigón armado". The existing short line stays, since the current assertion on it must keep passing.

In the existing test I'll select index 1 for cement and index 2 for consistency, then reopen the form. The test should assert that the text reads "CEM II" and "Blanda", which fixes the item order in both combos. It should also assert that the memo contains both values, the "6 - 9 cm" range and the reticular description. One thing to watch: an empty selection on either combo shouldn't crash the output or emit a stray range.